The UI tests under Mono don't shut down cleanly. The app thread the harness starts can keep the test process alive. Teardown does not reliably end the main form's message loop. A test that answers a message box can move on while the box is still closing, so the close gets missed. We want each test to end deterministically and leave nothing running, so the suite finishes and results can be trusted.

The harness runs Program.Main on a dedicated STA thread and waits for mainform's handle. Teardown posts Application.Exit through BeginInvoke and then joins the thread for up to 10000 ms. The thread is a foreground thread, so if the join times out it keeps the process alive. I'll make it a background thread. For teardown, I'll post mainform.Close instead of Application.Exit. Closing the main form should end the Application.Run loop the normal way. That is probably more dependable under Mono than Exit, which the test run does not seem to end reliably.

The answer helper clicks a NewMessageBox button and returns at once. On Mono, the outer message loop can miss a close that arrives while a modal loop is still unwinding. So after the click, answer should wait until the box is disposed or no longer visible, and its doc comment should say why. The update tests in the other file also need to wait for the update dialog to become invisible, and one needs to close it with BTN_DL_LATER, so that no modal form is still open at teardown. The tests should check that each dialog really closes and that disposal returns quickly.